Code in the plugin base no longer builds cleanly: the bare name `MathsChannel` in `ChannelInfo` and in the maths-channel calculation code now probably refers to more than one type in scope. These signatures should keep pointing at the settings maths channel type, so that the build succeeds and maths channel behaviour stays the same.

Right now the `ChannelInfo` constructor that takes a maths channel, `SetCorrespondingMathsChannel`, and `CalculateMathsChannels` (with its `List<MathsChannel>` parameter) all use the unqualified name `MathsChannel`. A second type with that name is probably reachable through one of the namespaces these files import, so the compiler cannot tell which one is meant. I want the settings type each time, so I'll write `Settings.MathsChannel` at each use rather than drop a using directive. The other namespace probably still supplies types these files need, such as `LocalTangentPlane`, which I'm pinning with its own alias. I still need to check that `Settings` resolves from inside `Melmevo.VBOXTestSuite.PluginBase` to the intended namespace.

Runtime behaviour must not change. The null handling stays as it is: a null maths channel still leaves `mathsChannelFormula` and `groupId` null through the `?.` access, and `pluginContentId` is still taken from the plugin. I'll search the project for other bare `MathsChannel` uses that hit the same ambiguity. The main check is that the solution compiles. Existing tests should confirm that a null maths channel gives a non-maths entry and that a non-null one carries over its expression.